Nothing checks how the level map moves from the end of chapter 3 into chapter 4. Winning each stage from 16 to 20 and quitting the win screen should open the next stage on the map, and its prepare panel should show that stage. After stage 20 the player should be in chapter 4 with stage 21 open. Without coverage, a regression here would leave players stuck at a chapter boundary.

The map tests already have `Tap`, `Text` and `Stage` helpers and the `Map` and `Panel` paths. They don't yet play a real level and go back to the map. Winning has also become slower to settle: the stars and the record are now taken in `ShowWin`, after `overDelay` and after any flying coins land. So a test has to give the level time before it taps the win screen's `QuitButton`. I'll add a `Win(level)` helper. It registers the scenes, loads the level, and sets a fixed chain of two 1s with `SetRemoveListForTutorial`. It shoots a 1 at the head of the chain, waits a few seconds, quits, and lets a short frame run so the map comes up.

The test starts fresh, sets `CurChapter` to 3 and seeds stages 1 to 15 through `Stage`, which probably marks them as passed. Then, for 16 to 20, it wins each stage, taps the next level button and checks the "Level  N" label. Stage 20 is the edge case: winning it has to open 21 and also move the chapter on, so the test ends by checking that `CurChapter` is 4.